A 3D reference geometry always gets a fresh key and reads its length unit from the cube's collection. That makes it impossible to rebuild one from a stream with its stored key and unit. Actor changes also need to reach the referencing data models.

Today the constructor passes parent.Cube.ReferenceGeometries.LengthUnit to the base class, copying the unit once at construction. It never passes a key, so every instance takes a new one. It also builds its own Actor3DCollection in _actors. When a reader restores a geometry from a stream, it cannot keep the stored key or unit. It would also end up with an actor set separate from the one the node and actor half of the class uses. My plan is to take lengthUnit explicitly and add an optional keyValue that defaults to -1, meaning "take a new key", and pass both to MyBase.New. Then I call Initialize(verticesHaveNormals) and point _actors at the shared Actors property rather than building a second collection.

The notifications also need updating. The collection now calls NotifyActorChangeOccurred and uses KeyValue. The geometry notifies the models in DatamodelReferences through OnActor3DGeometryChanged. Existing callers of the constructor have to pass a unit, probably the collection's. Tests should check three things: a stored key round-trips, -1 still allocates a new key, and _actors and Actors are the same instance.